Serializing a request to XML fails or produces broken output in two cases. If the request has no Identificatie, building the root-level XML throws instead of producing a document. If ZenderIP, OntvangerEntiteit or Query contain characters such as <, & or quotes, they are written raw and the XML is malformed. A missing Identificatie should come out as an empty element, and string values should be written as properly escaped XML text.

In the root branch of the XML builder, where Path is empty, _Identificatie.XMLInnerText("") is called with no null check. The existing comment already says this branch differs from the others and throws when Identificatie is missing. The other three fields are null-checked, but their string values are concatenated directly between tags. Any markup characters in a query string or entity name therefore end up in the output unescaped. I am adding a null guard on _Identificatie. When it is null, the builder emits an empty <Identificatie /> element, followed by a CRLF as written. The other null fields use the <ZenderIP/> form with no line break, so the output will not be fully uniform. I am leaving that as it is.

For the strings I am using System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. Pulling in an XmlWriter would mean rewriting the whole StringBuilder approach. Escape returns null for null input, but each call sits inside the existing null check, so that never happens. Other Path branches probably have the same raw concatenation and still need a look. Tests should cover a request with null Identificatie that serializes without throwing and includes the empty element, and a Query containing "&<" that comes back escaped and parses as XML.